The default of 2000 ms for the Relay42 server timestamp offset is a bare number written inline. The same is true of other fallback values across the codebase. These defaults should come from one named, shared place, so they are easy to find, explain and change consistently, and so the behaviour stays as it is.

Right now the timestamp helper caches `_serverTimestampOffset` once per process. It sets the value by parsing the translated setting "AppSettings_Relay42_TimestampOffset" and falls back to a literal 2000 when parsing fails. It then returns the current UTC Unix milliseconds minus that offset. The trouble is that 2000 is a magic number. Similar inline defaults appear in other places: the 204 status check in SAL, the declaration timeouts and polling delays, the self-arrange button length, and the database version. I am pulling these into named constants. For this file the default goes under `Common.Constants`, where it sits next to the other app-wide values.

The constant has to keep the value 2000. If it does, behaviour is unchanged: a missing or unparsable setting still produces a 2000 ms offset, and the `??=` caching stays as it is. I will check that `Common.Constants` resolves inside this namespace. A test should pin down that an unparsable setting yields a timestamp about 2000 ms behind UtcNow. It should also confirm that a valid setting still overrides the default.